The decimal-place boxes for humidity display and setpoint only reject values above 2. A negative entry such as -1 is accepted and written to the device. Both the Enter-key path and the focus-loss path should accept only values from 0 to 2. The same rule should hold across the temperature and remote-channel decimal-place boxes.

Today each handler for Tb_Humidity_DecShowPlace and Tb_Humidity_DecSetPlaces converts the text with System.Convert.ToDouble and checks only that it is at most 2. Then it enters the Monitor and goes on to write the value. Nothing stops a negative number, so a decimal-place count below zero reaches the packing code. That makes no sense for a count of digits after the point.

The fix is to add a lower bound of 0 to the same condition in the show-place focus-loss handler and in both setpoint handlers. That keeps the existing structure, including the surrounding try and the Monitor.Enter. I use a non-short-circuit & because both operands are plain parsed doubles that are cheap and have no side effects, so the result is the same as with &&. The other forms that share this pattern (temperature, Rem0, Rem1, Rem2) probably need the matching check too, so the behaviour is consistent. A test should confirm that 0 and 2 are accepted and that -1 is rejected on both the Enter path and the leave path. It should also confirm that a value like 2.5 is still rejected.